When a record is converted between its entity and DTO forms in the OBSANIA.Common.BE assemblers, the "last updated by" user and "last updated on" date come out as copies of the creator and creation date. This happens for both the petty-cash-concept records and the records that carry a rejection reason and exchange rate, in both directions. The real update audit data is lost. Anyone reviewing a record sees the wrong editor and timestamp, and saving a converted object can overwrite the stored update info. Each conversion should carry the update user and date through unchanged.

Four conversion methods build an object with an initializer: two go from DTO to entity and two from entity to DTO. One pair handles records with i_IdConceptosCajaChica, the other records with v_MotivoRechazoEstadoAceptacion and d_TipoCambio. In all four, i_ActualizaIdUsuario is set from the source's i_InsertaIdUsuario and t_ActualizaFecha from its t_InsertaFecha. The insert fields are mapped correctly on the lines just above, so the update fields are most likely a copy-paste slip. Because every mapping goes through these lines, any record that passes through the assembler loses its real update data, whichever direction it goes.

The fix is to map each update field from its own source field: i_ActualizaIdUsuario from i_ActualizaIdUsuario, and t_ActualizaFecha from t_ActualizaFecha, on both dto and entity. The other option is to leave the mapping alone and have callers set the update fields after conversion. That would leave the methods lying about what they copy, and every call site would need the workaround, so fixing the assignment is the right place. Other mapper methods elsewhere in the file follow the same pattern and probably share the bug. I still need to check them, but only these four are in scope here. If a record has never been updated, its update fields may be null. These fields might be nullable; I have not checked their types. If they are, a null now passes through as null instead of being filled with the insert values. That is the honest result, but any screen or report that relied on the copied values may need to handle null, and that is worth a look.

A test should build a DTO and an entity for each record type with different insert and update users and dates. It should run every conversion direction and check that the update fields on the result match the source's update fields, not its insert fields. A round trip should also keep all four audit fields intact.